The contractor edit form has a few rough edges. Opening an existing head office that has no extended contractor record fails while the form fills its address and country fields, when it should simply show the addresses stored on the contractor itself. On a new contractor, picking print kind "P" with automatic WZ on and then declining to turn automatic WZ off also fails, because there is no stored value to go back to. And the head office checkbox is enabled for users who lack the "KEA" right.

When an existing contractor is opened for editing, `GetContractorExtended` may return null. The three `_useContractor…Address` flags are only set inside a null check, so in that case they keep whatever they held before. The fill code in the partner file then passes `_existingContractor.CommonAddress.CountryCode`, and the invoice and delivery equivalents, to `GetCountryCode` with no guard at all. That dereference throws even when the flag is false. I'll always assign the flags, setting each one false when there is no extended record, and change those three calls to use `?.`. With the flags false, the address ternaries never touch `_existingContractor`, and the fields fall back to the contractor's own columns. I still need to confirm that `GetCountryCode` accepts a null code when its flag is false and then uses the Panstwo text.

In `cbRodzajWz_DropDownClosed`, the "No" branch reads `KontrEdytowany.Rodzaj_wydruku_wz`, but `KontrEdytowany` is null for a new contractor. Inventing a default print kind would be arbitrary. So the revert only happens when an edited contractor exists, and otherwise the chosen "P" stays. I'll update the summary comment to say this. I considered disabling the dropdown for new contractors instead, but that would block a legitimate choice.

Where the head office is loaded and `chCentrala` is re-enabled, the code sets it to true unconditionally. That ignores permissions, so I'll tie it to `CLAkcja.SprawdzPrawo("KEA")`. Tests should cover three cases. First, editing a contractor with no extended record opens the form and shows its own address and country columns. Second, on a new contractor, answering No in the print-kind dialog leaves "P" selected without an exception. Third, a user without "KEA" sees `chCentrala` disabled after a head office is assigned, and a user with it sees the checkbox enabled.